The scan list and short message accessors still carry opaque names: des() for the short message entries, dby() for the scan lists, and SetProfile for linking a scan list to its collection. Callers, such as the key-store reader, cannot tell from these names what they get. They should read as what they are, with unchanged behavior.

In KeyStore, a short message record read from the stored data is either merged into the existing entry with the same ID or appended through ShortMessages().des(). A scan record is filled into a new DeviceProfile, attached to the project's scan lists through SetProfile, and appended through ScanLists().dby(). Nothing about that logic is wrong. The problem is only that des, dby and SetProfile say nothing, and DeviceProfile's field and summary still refer to an unclear "ci profile" and dbx().

I am renaming the accessors on the collections to Entries() and Lists(), and the setter to SetScanLists. These are renames, not wrapper aliases: keeping the old names beside the new ones would leave two spellings in use. Every call site has to move together. That means this reader, the project file writer, the XML import/export tests and the radio and project-file tests. Any other callers still need a search. The existing round-trip tests already pin the behavior, but besides the new names they also change other accessor calls, such as SetLockState(5) to SetLockLevel(5). I will still confirm that the scan-list bound, read through MaxCodes(), applies once a list is attached.